The precast element view model file imports many namespaces it no longer uses: evaluation, moment and shear recipes, screens, incidents, persistence, and several Eurocode 2 and control namespaces. This clutters the file, drags in needless dependencies and triggers unused-import warnings. It also needs to see the national annex types it relies on. The file should import exactly what it uses and still compile.

The file's using block lists namespaces nothing in the file references any more: Core.Evaluation, Recipes.Moment, Recipes.Shear, Screens, ViewModels.Incidents, ViewModels.Persistence, Eurocode2.Controls, Eurocode2.Quantities, Eurocode2.Witnesses and Domain.Controls. Dropping them tightens the file's dependencies and clears the warnings. The same kind of pruning is going on in the neighbouring service and view model files. I keep the imports that are still used: PrecastElement, Projections, Services, State, Strands, Eurocode2 with Detailing and Durability, PrefabCatalog and ReactiveUI. The file also refers to something from ZalroNo.DesignCodes.Eurocode2.NationalAnnexes, probably a national annex type that now lives there, so I add that import. I could fully qualify the name at each use instead, but one import reads better.

Before removing each namespace I check that no extension method or attribute in it is used implicitly, because those break only at build time. The ReactiveUI source generators need their usings kept. There is nothing to unit test here. The check is a clean build with no new warnings, and the existing view model tests should behave exactly as before.